The time picker's OnSelectedTimeChanged event measures every wheel drag against the time last assigned through SelectedTime, never against the time it has already reported. If a user scrolls from A to B and then back to A, the return to A is never raised, and dragging to B again is reported a second time. Also, assigning a time in the other clock format (12 vs 24-hour) leaves the wheels holding values they were not built for. Both should behave correctly.

Today _scrollMouseUp compares the 24-hour string of _selectedTime with the time read back from the wheels and raises OnSelectedTimeChanged when they differ. Only the SelectedTime setter writes _selectedTime, so the baseline stays frozen at the last assigned value. As a result, a second drag that ends on the same new time fires again, and a drag back to the originally assigned time looks like "no change" and is silently dropped. The fix is to move the baseline when the event is reported: inside the "differs" branch I store this.SelectedTime into _selectedTime before invoking the handler. The comparison already goes through To24HrFormatString, so the baseline's format does not affect it. I also update the event's summary so it says the time is measured against the last assigned or last reported value.

The setter assigns _ampm, _hr and _min straight from the incoming value. The wheels are not rebuilt, so a 24-hour Time given to a 12-hour picker, or the reverse, produces positions outside the wheels' ranges. Rebuilding the wheels would change the control's layout unexpectedly. Instead, I normalise the value to the wheels' format, using whether _scAmPm exists as the signal: no AM/PM wheel means ConvertTo24HrFormat, otherwise ConvertTo12HrFormat. I still need to check whether Time is a reference type. If it is, converting _selectedTime in place also changes the caller's object, and I should decide whether that is acceptable.

Tests should cover several cases. A drag from A to B to A raises two events. A repeated drag ending on B raises nothing. A drag ending on the starting time raises nothing. Assigning a 24-hour time such as 15:30 to a 12-hour picker reads back as 3:30 PM, and the reverse case reads back correctly as well.